Cloning an OrderedStore while another thread is modifying it can throw because the collection changes during enumeration, or can yield a partial, inconsistent copy. Clone should return a consistent snapshot even when other threads use the store at the same time.

Clone currently builds a new OrderedDictionary with capacity entries.Count, walks entries with an IDictionaryEnumerator, adds each key and value, and wraps the result in a new OrderedStore. Nothing guards that walk. If another thread adds or removes an entry in the middle, the enumerator probably throws InvalidOperationException. Even without a throw, the count read for the capacity and the items copied can disagree. The fix is to run the whole read, from the Count through the return, inside lock (entries), so the copy reflects one point in time.

Locking on entries only helps if every method that writes to entries takes the same lock. I need to check the other members of the class and line them up with this lock; a separate lock object would work just as well but must be used everywhere. Values are copied by reference, as before. A test should hammer Add or Remove from one thread while another calls Clone repeatedly, and assert that Clone never throws.